The startup check in Main uses the names kuro, tasks and tasks2 for the current process and the two process lookups. These names say nothing about what the variables hold, so the single-instance and Talvabex checks are hard to follow. Rename them so the names say what each one means, with no change in behaviour.

Right now Main gets the current process as kuro. It puts every process with the same name into tasks and every process named "Talvabex" into tasks2. If tasks.Length is above 1, it runs FormMultiInstance(1) and returns. Otherwise, if tasks2.Length is above 0, it runs FormMultiInstance(2) and returns. The comments already explain the count-above-1 rule and that pattern 1 wins when both conditions hold, but the names hide which array is which. I'm renaming them to currentProcess, copies and talvabexProcesses. That is a pure rename that follows the comments. I'm not restructuring the checks, for example skipping the Talvabex lookup when a copy is already found, because that is beyond a naming cleanup.

The comparisons, the order of the checks, the FormMultiInstance arguments and the early returns all stay exactly as they are. The variables are local to Main, so nothing else should need updating, though a quick search is worthwhile to confirm. The same clarity pass renames sou to phase in drawWaveData and drawCursorLine elsewhere. A test, or more likely a manual check, should confirm that a second copy still shows pattern 1, that a running Talvabex alone shows pattern 2, and that otherwise the main form opens.